Stopping the fast-terminal monitoring doesn't reliably stop it. If Stop is called while a polling pass is running, the pass restarts the watchdog timer when it finishes, and terminals keep being polled. After Stop, no further polls should happen, even when a pass is still in flight.

At the end of each pass, the watchdog handler calls _watchdogTimer.Start() unconditionally. This keeps the 5-second gap measured from the end of a pass, so the timer apparently does not auto-repeat. Stop only calls _watchdogTimer.Stop(). If Stop lands while a pass is waiting on a slow or silent terminal, the timer is already stopped, and the pass then restarts it on completion. Polling resumes as though Stop never happened. I'll record whether the monitoring is started: Start sets a flag, Stop clears it, and the end of a pass restarts the timer only when the flag is still set. I considered stopping the timer again after the restart, but that still leaves a window where it could fire.

This resembles the restart-after-Stop problem fixed in the recognition classes' reconnect timers, where Stop did not halt the timer at all. The test points the monitoring at a listener that accepts and never answers. It waits for the first poll, calls Stop mid-pass, and asserts that no second connection arrives within several seconds. A Start after Stop should still resume polling.